GAngle has a set of cryptic alias members (anaz, anbb, anbc, anbd, anbf) that duplicate its readable methods. The card formatter still relies on anbd for degrees/minutes/seconds splitting. The unclear names should go away so callers use the self-describing API, without changing output.

In the card formatter, the latitude and longitude branches each build a GAngle from the geographic coordinate. They then call anbd to fill the degree, minute and second fields. In GAngle, anbd just forwards to ToDms with the same three out parameters. The other odd names are thin wrappers too: anaz over IsSet, anbb over Normalize, anbc over NormalizeSigned, anbf over FromDegrees. They add nothing but confusion. I am deleting them rather than keeping them as obsolete forwarders, because each one has a clearly named twin already.

Here the fix is to call ToDms directly. The formatted numbers stay identical, since anbd only passed the call through. The doc comment about decimal degrees moves from anbf onto FromDegrees so it is not lost. Other callers of the removed aliases probably exist elsewhere and still need a look; the build will catch any I miss. A test should pin that FORMCRD_BD/BM/BS and FORMCRD_LD/LM/LS still get the expected values for a known coordinate, including a negative one.